The preventive report filter control reaches the location data-access class by the bare name `Location`. That name is now likely to clash with, or resolve to, some other `Location` in scope. This can break the build, or bind the location lookups to the wrong member.

Picking a site or section should keep filling the location list from the site's locations. When a section is selected, its locations should replace the site-wide list. The location dropdown must keep working this way no matter what other `Location` names are visible in this control.

The control fetches locations in three places. It calls `Location.SelectBySiteCode` or `Location.SelectBySectionCode`, passing the selected value of `siteSectionFilter1`'s site or section combo box. The first place builds a DataTable from the site's locations and swaps in the section's locations when `SectionComboBox.SelectedIndex > -1`. The second prefers the section and falls back to the site, and only calls `BindLocationDropdown` when the DataSet has tables. The third handles only the section case. Each call relies on simple-name lookup of `Location`. In a control class, that lookup searches inherited members and enclosing namespaces before using directives. It can therefore land on something other than the data-access class, probably an inherited `Location` property or a `Location` type brought in with the new report and filter code.

The narrowest fix is to write `DataAccess.Location` at every call site. That states exactly which class is meant and leaves the lookup logic unchanged. An alias directive at the top of the file would also work, but it hides the intent at the call site. A using directive alone does not help, because members and enclosing namespaces still win over it. Renaming the data-access class would ripple through the whole project for a local problem.

I need to catch all five calls, since any one left bare keeps the ambiguity alive. I also need `DataAccess` to resolve from this namespace; I should check that it does, and that no other file in this folder has the same bare usage. Behaviour stays the same: the section still overrides the site, and the `Tables.Count > 0` guards remain. A test should pin down three things. Selecting only a site fills the dropdown with that site's locations. Selecting a section replaces them with the section's locations. With neither selected, nothing is bound.